Several tests read columns of a lane's LaneFastagProcess row by writing out the full SQL query inline, each time. This repetition is noisy and error-prone. The tests should fetch a lane's process column through one shared Db helper, so the query exists in a single place.

Right now the tests read IsInitTransfer and IsActive with Db.Scalar(Db.Central, ...) and a hand-written "SELECT ... FROM LaneFastagProcess WHERE LaneID=N;" string. The lane ID is baked into the literal. Db.TillTime already runs the same kind of query, but it passes the lane as the @p0 parameter. So the same query shape is copied in at least three test files plus the helper, and a typo in any copy would only show up at run time. I'll add a general Db.LaneProcess(laneID, column) that returns the raw scalar. I'll rebuild TillTime on top of it and switch each inline query over, including the one in this file's IsInitTransfer assertion.

I'm keeping the return type as object so that callers convert it themselves. The columns differ in type: some are ints, BlacklistUpdateTillTime is a date. That makes one generic helper better than a separate typed method per column. The column name has to be joined into the SQL string because a parameter can't stand in for an identifier. That's acceptable here, since only test code passes fixed literals. The existing assertions should stay unchanged in meaning, and the tests should still pass as before.